When a file download from the chosen-file command path finishes, fails, or is cancelled with an error, the download form is only told whether it succeeded, along with a data object and the first-record struct. Other completion information the form now needs has no way to reach it. The completion report should carry this extra information, so the download form can handle the finished download properly. The error and no-data paths must still report cleanly.

Right now, every chosen-file completion path calls FileDownloadForm.ReportDownloadComplete with three arguments. These are the NoErrorOccurred flag, a null data argument, and a fresh RMSRecordStructTSQ. The comment explains that the empty struct is passed because the first-record read may not have arrived yet. The form's ReportDownloadComplete signature is being widened with three more parameters for the new completion details, so each caller has to supply them. In this file, two call sites use the chosen-file path. One is in the branch that reports completion when a download ends. The other is under DownloadsRemaining <= 0 when NoErrorOccurred is false; the cancel path calls ReportDownloadCancel instead. Both sites run when no real data is in hand, so null is the honest value for each of the new arguments, the same way null is already passed for the data argument.

I could give the new parameters default values and leave these callers alone. I would rather pass nulls explicitly, so the no-data call sites read the same as the existing null argument and the signature stays strict for the success path elsewhere. The form's handler has to tolerate all three being null when NoErrorOccurred is false or no data arrived. That still needs a look, along with any other callers in other files. A test should drive the error and early-complete paths and check that the form handles the nulls without throwing.